When every villager is already busy and a new building job comes up, looking for a free actor finds none and the job is handled badly. It should stay queued with no workers until a villager finishes its work, with no errors logged.

Right now GetFreeActor skips any actor whose worker HadWork(), whose UserActor is null, whose getWorkIn() is not -1, or whose getFightCoin() is above zero. When all actors are skipped it returns null. The callers probably dereference that result, which is where errors come from. Rather than add null checks at every call site, I will keep the loop but add a 1e6 penalty to a busy actor's distance. A free actor still wins whenever one exists, and otherwise the nearest busy one comes back. With an empty actor list it still returns null. FloorBox.AddWorker then has to refuse a worker that HadWork(), so the job gets no worker and stays in the queue. That check covers only HadWork(). Busy actors flagged by the other conditions still need a look.

A queued job also needs a later chance to run. When an ActorWorker finishes and rests, it should call WorkerController.StartJob(). The test places five houses with coins topped up and expects no "error" in the output. It then checks that box 8 is still in jobs and that no actor's workFloorBoxID is 8.